The `FindByPK` overloads on `RAMovT` (and on the similar entity classes) accept an `extraWhere` filter but silently ignore it. They return the row for the key even when that row should be excluded. Callers expect the extra condition to actually restrict the lookup.

Right now `FindByPK(dc, int Id_RAMovT, extraWhere)` calls `findByPK(dc, Id_RAMovT).FirstOrDefault()` and never looks at `extraWhere`. The `PK` overload and the `object[]` overload forward to it, but they drop the argument on the way, so a filter passed at any level disappears. I'll make the int overload take the query from `findByPK`, apply `query.Where(extraWhere)` when `extraWhere` is not null, and then call `FirstOrDefault`. I'll also have the `PK` and `object[]` overloads pass `extraWhere` through.

I'm keeping the filtering in this one method rather than copying it into each overload, so there is a single place that applies it. Null keeps today's behaviour exactly. The `object[]` path still uses only `pks[0]`, as before.

The same pattern repeats across other entity classes (MG, CN, DODB, and more), and each needs the same fix. Some forward a literal `null`, some omit the argument. The projection overload probably deserves a look too.

Tests should check three things:
- A non-matching `extraWhere` returns null for an existing key.
- A matching one returns the row.
- The `PK` and array overloads honour it.